The codebase refers to the same units and property types under many spellings: wUC_LENGTH, UC_LENGTH, Length, lengths and DISTANCE for length, and wPT_REAL_1 or PVT_DOUBLE for a double-valued property. This makes the code hard to read and search, and it invites mismatches. Every reference should use one consistent name per unit class and property type, so that length properties are declared and converted the same way everywhere.

In this file, three spots still use the old names. The removed-field handler for "maxd" and the full-length getter each build a Property from Common.UNIT_CLASS.wUC_LENGTH and Common.PROP_TYPE.wPT_REAL_1. The partial-length getter asks the settings for the default unit of wUC_LENGTH. Other files are moving to UNIT_CLASS.LENGTH and PROP_TYPE.DOUBLE, and some already use UNIT_CLASS.LENGTH in Editable attributes. I switch these references to LENGTH and DOUBLE so the file builds against the unified enums. I leave the logic alone: the float cast in the "maxd" handler, the "Length" name, and the ComputePartialLength and ComputeFullLength calls stay as they are.

This is a rename, so a length property should still resolve the same default unit and hold a double. I need to check that LENGTH sits where wUC_LENGTH used to be, and DOUBLE where wPT_REAL_1 used to be, and not just that the names compile. One spot needs particular care. Any serialized file that stores the enum's integer value would silently change meaning if the ordinal moved. A test should load a legacy file that has "maxd" and confirm that _maxDiameter comes back with the same number and the default length unit. It should also confirm that the full and partial lengths report the configured default length unit.